The hand-written protobuf readers in PBMessageSerializer map some wire command numbers to the wrong ProtobufMessageCommand members. In this reader, 21002 becomes START_BATTLE and 30027 becomes PING_REQ. Decoded messages therefore carry commands that do not match the server's numbering, and handlers misroute or ignore them. The readers should map each number to the member the current message definitions assign it.

Right now the command switch in this reader maps 21002 to START_BATTLE and 30027 to PING_REQ. Other readers of the same class map 21002 to CREATE_PLAYER_RESPONSE or LoginRequest, so the readers disagree on it. The same mismatch shows up across several partial readers. ErrorCode mappings drift too: 0 is NULL where it should be OK, and 1 and 2 are SUCCESS and FAILED where they should be DATA_NOT_EXIST and DATA_NOT_MACTH. I'll correct 21002 to LoginGameResponse and 30027 to MysteryShopInfoResponse here, and leave the other cases alone unless they're wrong.

The class is declared across several files, each as a plain sealed class, which can't compile together. Each declaration therefore needs to be sealed partial, with the same base type everywhere. I could add a generic name-based lookup instead of hand-written switches, but the switches are already per-number, so fixing the entries keeps the change small. I still need to check that MysteryShopInfoResponse and LoginGameResponse exist in the enum. A test should feed 21002 and 30027 through this reader and assert the resulting command. It should also confirm that neighbours such as 21003 and 30028 still decode as before.